The split button's arrow handler reaches the client as a quoted string, so arrowHandler : 'onArrow' names no function and clicking the arrow does nothing. The arrow handler should be written the way the other button handlers are, as a function name or an inline function, so the handler actually runs.

Right now arrowHandler goes through the same path as the plain string settings. When it is not null or empty, it is wrapped in single quotes and passed to AddPropertyBase, so onArrow becomes 'onArrow'. The client then gets a string where it expects a function. That is the same mistake being fixed for handler, toggleHandler and scope on the button, and for handler and scope on menu items. Those are now written unquoted so that either a function name or an inline function literal works.

The fix for arrowHandler is to pass the value to AddPropertyBase as given. The empty or null check stays, so a blank handler still leaves the key out rather than writing an empty expression. arrowTooltip remains a real string and keeps its quotes. A test should check that a split button with an arrow handler and a menu renders arrowHandler : onArrow with no quotes, alongside the quoted id and text.